Two settings in the viewer go out of step with what the user sees. Auto BW level and Reset BW level both return the gamma to linear, but the colour bar next to the gamma slider keeps showing the old curve. Recalling saved settings moves the hold-off slider and its label, but the new hold-off is never sent to the hardware, so the device keeps the old value until someone drags the slider. Both should match what the screen shows. Tests should cover these cases, plus the close prompt for unsaved frames, where No keeps the program open and Yes ends it.

Right now the gamma colour bar is redrawn only in trackBar1_Scroll. That handler calls cb.UpdateColorBar with the slider value, sets pbLUT.BackgroundImage, refreshes it, and then calls parent.SendUpdateBitmapSettings. Scroll fires only when the user moves the slider. The level paths probably set trackBar1.Value in code to get back to linear, which raises no Scroll. So the gamma in use changes but pbLUT still shows the old curve.

My fix is to split the handler. The colour bar work moves into a new trackBar1_ValueChanged, which I register in the designer next to the Scroll subscription. Scroll keeps only the SendUpdateBitmapSettings call. I could instead repaint the bar in each place that resets the gamma, but then every future code path that touches the slider would have to remember it. ValueChanged covers all of them at once. I keep sending bitmap settings in Scroll alone so that a value set in code doesn't send a second update on top of the one the reset path presumably already sends. That is worth checking when I read those paths. The designer sets Value = 150 before it wires ValueChanged, so the new handler doesn't run during InitializeComponent, before cb and pbLUT are ready.

Hold-off has the same shape. The recall code sets hbHoldoff.Value and rewrites lHoldoff.Text through bp.ok.GetHoldOff, but setting the value raises no Scroll, so nothing reaches the device. I'll build the same command that Load builds: a BufferSettings for GUIState.UpdateHoldOff, with SetReturnState(State), HoldOff taken from the slider, and the whole thing passed to bp.SetViewMode. Reusing that path means the buffer thread handles it like any other hold-off change and goes back to whatever state it was in.

For the gamma test I'll wrap the pixel read of pbLUT at (5, 128) in a small function, and wrap "set the slider to 250 and invoke trackBar1_Scroll" in an action. I take the linear reading before the first drag and check that dragging changes it. After Auto BW level has settled on the frame's min and max, the bar must equal the linear reading again. Then I drag once more so that the reset check isn't trivially true, and after Reset BW level has restored 0 and 255 the bar must again be linear.

For hold-off I'll save a value of 62 with the other settings. In a fresh instance I subscribe to bp.ok.UpdateHoldOff, then recall, and assert that the label reads "310 ns" and that an event arrives carrying 62. I'll use WaitFor for the event because the command goes through the buffer thread and doesn't arrive right away.

The close test covers both answers to the prompt. With No queued, bClose_Click must show a message containing "The acquired data were not saved", and the app must still be open after a short pause. I use a fixed sleep here because I'm waiting to confirm that nothing happens, which a polling wait can't show. Then I queue Yes, call close again, and wait for the app to close. That way a wrongly wired No answer fails the test instead of passing by accident.